The alignments UI add-in's create and update alignment commands cannot be exercised in our test host. The JSON file the user picks goes to the alignments DB add-in, but no alignment engine runs there. Every run therefore ends in the error path, and the model is left unchanged.

I want a JSON alignment file to be read properly. The file gives a name, guid, units, start station and a list of plan points, where each point may carry an elevation. Creating should produce an alignment of straight segments through those points. Updating should reshape that same alignment. A file that is not in this format should still be refused.

Right now the test fixture writes `road.json` as a bare `{ "alignment": "Main Road" }`. The only test checks two things: that OnStartup prints the bindings for ID_INFRASTRUCTURE_CREATE_ALIGNMENT and ID_INFRASTRUCTURE_UPDATE_ALIGNMENT, and that running create returns false and leaves the model alone. That failure happens because no alignment engine answers the DB add-in. So the test only shows that the failure is handled. It never shows that an alignment can be built, stationed or updated.

I'll give the engine a simple, predictable model that the test can check by hand: straight segments in plan through the file's points. Each point is [x, y] with an optional third value for elevation, and I'll interpolate elevation linearly along each segment. I could try to model curves or spirals, but the file format only lists points, so straight runs are the honest reading of it. Keeping the error path as the only behaviour would leave the add-in's main workflow untested. The units field says meters, so lengths and stations have to come out in internal feet. In the test I'll multiply every expected value by 1/0.3048.

The fixture needs three files. `road.json` starts at station 1000 with points [0,0], [300,0] and [300,400,12]. That gives 300 m east plus 400 m north, so the end station is 1700 m. At station 1500 the point is 500 m along the path, which is halfway up the second leg, at (300, 200). The elevation there should be 6, because the first two points have no third value and I treat them as elevation 0. `road2.json` has the same name and guid, starts at station 500, and has points [50,20], [350,20] and [350,620,12]. That is 900 m long, so it ends at 1400, and station 500 falls on its first point, (50, 20, 0). `other.json` keeps the old content. A small `Road` helper builds the two valid files so they differ only in start station and points.

The main test picks `road.json` and then `road2.json`, because the two commands ask for a file in that order. After create, `Alignment.GetAlignments` should return exactly one alignment, named "Main Road", with the start and end stations and the point-at-station above. After update, that same `road` object should report the new start, end and point, and the document should still hold a single alignment. This matters because it shows update reshapes the existing element rather than adding a second one. I expect the match to be made on the guid, but I still need to look at the DB add-in to confirm it. Saving the model should then write the alignment's parameters, including a displayed start station of 1640.41994750656, which is 500 m in feet. That confirms the update reached the stored parameters and not just the in-memory geometry.

The second test keeps the old expectation, but for a different reason. `other.json` has no points or station fields, so create must refuse it and the model must stay unchanged. The class summary also needs rewording, since the commands no longer fail for lack of an engine.

The rest of the work sits outside this test file. The engine behind the DB add-in has to parse the JSON, convert the units, build the segments, and answer the station queries. It also has to expose DisplayedStartStation and DisplayedEndStation, and the save path has to write the ALIGNMENT_* parameters. I still need to check each of those against the assertions here.